In AppMenuItemIcon, the method that works out an object's size uses locals named component2 and component3. These names don't say what they hold, so the fallback logic is hard to follow. Give them descriptive names without changing behaviour, and do the same in the sibling menu classes.

The size helper in AppMenuItemIcon tries several components in order. It first checks a component whose name isn't descriptive, and returns its size if present. It then looks up a BoxCollider2D and returns its size. Next it looks up an aeNGUISpriteExtend and builds a Vector2 from its width and height. If none is found, it returns Vector2.zero. The locals for the collider and the sprite are called component2 and component3. Those numbered names tell a reader nothing about which branch handles which type. I'll rename them boxCollider2D and sprite. That is a pure rename: the lookup order, the null checks and the return values all stay the same.

I'm not turning the chain into a loop or a generic helper, because that would change structure in a change meant only to clarify. The first branch's variable, component, keeps its name here. AppMenuEtcListBtnItem and AppMenuItemDropQuestInfoListItemComponent carry the same pattern, so I'll rename them the same way to keep the three readable side by side. No test should change: any existing size checks for collider, sprite and empty objects should give identical results.